The Picnic level's well cannot be finished in the headless test host. The basket only catches the bouncing ball when it comes near the Rope's BasketCenterHelper. A fresh start lays that helper nowhere near where the ball bounces, so cranking the handle never brings the ball up. The puzzle should be solvable: cranking should catch the ball, return the hero to the meadow, and put the ball in the inventory.

Today the host's line laying does three things. It puts heroLines a unit past the hero. It moves RunAwayHelper to the room's far end. It places stand helpers past reach distances. CodeLookups only records distances the code measures between a class's own object and something else: the hero or a helper, in reaches. The Rope measures Vector3.Distance from its own helper to ball.getPosition(). That is a helper against another item, and the position reader only knows get_position, not getPosition. So nothing records this pairing, and the helper keeps a spot the ball probably never reaches.

I'll teach the reader to treat getPosition like get_position. On a Vector3 or Vector2 Distance between two positions, it will record a meet when one side is a "this/Helpers:" path and the other names an Items: or NPCs: path. LayLines then moves each such helper onto that item's starting x and y, keeping its own z. I'd rather take this general route than hard-code the Rope, in line with the existing reaches handling. If either side fails to resolve, nothing moves.

The test starts 1_04F_Picnic and sets startWithBall and startWithBasket on the well scene. It clicks Well, then clicks Handle until the room changes, with a bound of 100 tries. It expects Subroom_Main, the Well item disabled, and the ball in the inventory.